The dynamic-data message dispatch switches on bare numeric message IDs such as 18, 16, 17, 240, 20, 21 and 19. A reader cannot tell which command each case handles without looking the number up. The dispatch should name the commands it routes. Behaviour must stay exactly the same.

The receive path switches on info.Message.MessageID. It routes 18 to ProcessDD_GetSystemStatus, 16 to ProcessDD_ExecutePurge, 17 to ProcessDD_ClearPrintSystem, 240 to ProcessDD_PrintDynamicData, 20 to ProcessDD_StopJob, 21 to ProcessDD_StartJob and 19 to ProcessDD_InitializeStaticRecordData. Only the handler names hint at what each number means. The keep-alive check in the client and the acknowledge ID in SendMessageAndGetAck are being moved onto ddCommand members. The SimpleIps ack and keep-alive checks are being moved onto SimpleIpsCommand members. This switch should match.

I will use the ddCommand members, cast to byte, as the case labels rather than adding local constants, so the protocol IDs live in one place. The casts must be constant expressions for C# case labels. That holds as long as ddCommand is an enum. The key risk is a member whose value differs from the old literal. A silent remap would send messages to the wrong handler, and two members with the same value would fail to compile as duplicate cases. A test should feed each of the seven IDs through the dispatch and check that the same handler runs as before. It should also check that an unlisted ID still falls through with no effect.